The cover text drawing entity, which draws a single uniform cover value, still refers to the old OBVOLOR_ geometry, draw-framework, exception and cover-type names. The rest of the drawing layer now uses the XEP_ equivalents. Until this file follows, it is probably out of step with the libraries it depends on and may not build against them. The goal is for it to use the XEP_ names while still showing the same uniform cover text, at the same height and with the same check for a missing model manager.

Today CreateGeoData checks that ModelManager is set, using OBVOLOR_Exceptions.CheckNull with MANAGER_IS_NOT_SET. It then clears the brushes and pens and adds a single visual text for the cover, sized by OBVOLOR_TextDefinition.TextHeight() and tagged OBVOLOR_eCoverValueType.CoverC. It builds the geometry data with OBVOLOR_DrawingSharedFactory and scales by context.Pixels4Meter(bounds). The method signature already uses IXEP_GeometryDrawingData and IXEP_CanvasDrawContext. The remaining OBVOLOR_ references are what tie it to the old names.

I'll switch the three using directives to XEP_GeometryUtils and XEP_DrawFramework.Shared, and the helpers to XEP_Exceptions and XEP_DrawingSharedFactory. The real semantic point is the enum: the old CoverC value has no identically named counterpart. The sibling sign-drawing code maps its uniform sign to XEP_eCoverValueType.eUniform, so I'll use that here too. This keeps the text and the sign for the same cover consistent. Picking eSide or another member would silently change which cover value is printed. I'm leaving OBVOLOR_TextDefinition.TextHeight() alone, as the other files do. Whether it should move later still needs a look.

Other cover entities get the same treatment, with their own enum mappings such as TOP to eTop and LEFT to eSide. A test should confirm that the uniform cover text still shows the model's uniform cover value at the same text height. It should also confirm that a null ModelManager still throws InvalidOperationException.